The ledger definitions for this transaction screen point at the wrong columns. The header ledger takes its account from `AccID`, while the shared convention is `AccountId`. The body-row adjustment ledger keys and credits on the row's `Amt` instead of its charges. As a result, the charges posting to the row's contra account against the charges account books the whole row amount rather than the charges. The screen should post the cash/header account via `AccountId` and the per-row charges entry on `Charges`. This should match the other transaction screens being aligned to the same column conventions.

Today the header ledger in this screen credits `TotAmt` using `FCols.AccID` as the account, with `PrefAccID` as both contra and primary contra. The B1 body ledger is an adjustment entry. It posts with `FinColNames.ContraAccountId` as the account and `FinColNames.ChargesAccountId` as the primary contra, both tagged to tab B1. It uses `FCols.Amt` as both key and credit, so the charges leg carries the row's full amount. The structure is right, but the column it reads is not.

The cause is naming drift. Sibling screens are moving to a common vocabulary at the same time: `BpBBankAccId` and `Account` become `AccountId`, and `BpBAmount` and `Credit` become `Charges` on the equivalent charges ledgers. This screen needs the same treatment. I am changing only the column references, not the ledger layout. The contra and charges account fields already come from `FinColNames` and still fit. Reworking the ledger objects themselves would be out of scope. I also update the two explanatory comments so they describe `AccountId` and the row's charges instead of `AccID` and `Amt`.

The riskiest point is that the enum members have to exist. `FCols.AccountId` and `FCols.Charges` are probably defined or renamed elsewhere, and I need to check that. I also need to check whether `AccID` and `Amt` are still referenced anywhere else in this file or in the screen's column definitions. A leftover reference would either fail to compile or silently look up a column that is no longer populated. The key now being `Charges` also means rows with no charges probably won't post at all. That depends on how the ledger engine treats an empty or zero key, and it is worth a look.

A test should build this screen's functionality list and assert three things. The first-tab ledger's `AccountId` is "AccountId". The B1 ledger's `Key` and `Credit` are both "Charges". The B1 contra and primary contra still resolve to `ContraAccountId` and `ChargesAccountId` on tab B1. Ideally an end-to-end posting check should confirm that the charges amount, not the row total, lands on the charges account.